When the scenario editor exports a scenario, the game does not list it in the scenario view after the next start. Exported scenarios should go into the mods folder the mod loader reads, so they load and show up there with their world and objectives.

Today the export path is built from the mod loader's modLoadPath, falling back to "Mods", plus the exported scenarios mod name. That path is then rooted at the parent of Application.dataPath, cut at its last '/'. The mod loader probably reads its mods from under Application.persistentDataPath instead, so the exported mod ends up in a folder that is never scanned. I am rooting the path at Application.persistentDataPath, the folder the loader reads from, rather than adding a second search location to the loader. When the mod is created for the first time, the generated ModDesc only sets a name. Its dependencies field is left null, which the loader or serializer probably does not handle well, so I set it to an empty array.

A test should do the whole round trip. It opens the editor, generates a world with a money objective, exports it, and starts again. Then it asserts that the scenario view lists the scenario by name, that the scenario has world height data, and that its target money is right. Afterwards it deletes the exported mod folder under persistentDataPath. Loading the scenario back also depends on an empty stateConnections string parsing to an empty array instead of throwing, which is a change in the world data reader.